Remove the economy test for the video gift bonus ("Job 17"). It does not exercise the real panel. It builds a PanelGiftBonus by hand, points every gold field at one placeholder child and pushes the panel onto the stack itself. The suite should keep only tests that check real game behaviour, not a hand-assembled setup.

TheVideoBonusIsCollectedOnce creates an inactive "GiftBonus" object under the canvas. It gives the panel empty button and particle arrays and points goldPosLevel, goldPosPlay, goldPos and goldPrefab at the same "Panel" child. It opens Pause, then calls OnEnter and pushes the panel onto PanelManager.instance.panelStack directly instead of going through EnterPanel. After two Collect calls and two frames it expects exactly DataManager.videoBonusGoldValue gold and PanelPause on top. So the assertions mostly check a wiring the game never produces. That setup is probably fragile against any change to how the panel animates gold or registers itself, and keeping it pinned would block such changes.

I am deleting the test outright rather than rewriting it around real panel entry, because a faithful version needs a real prefab. Nothing else in the file depends on it. The neighbouring shop and sale tests keep their SceneFixture usage. The collect-once and close-only-its-own-panel guarantees lose their coverage, so those behaviours still need a look and possibly a proper test later.